The XML doc comments in the document core library are written in Italian. This file covers the HTML/EPUB reading helpers, and the PEF braille importer, the image loaders and the internal-link helpers have the same problem. Contributors who do not read Italian cannot follow what these helpers promise, and IntelliSense shows them Italian summaries. The summaries should be in English and keep exactly the same meaning, including the rules they describe: fallbacks, the last style declaration winning, endnote and noteref markers, and anchor reservation. No behaviour should change.

The summaries on ParseCssLength, ParseInlineStyle, IsNoteReferenceAnchor, IsEndnoteBlock, LoadHtmlXml and ReservedAnchors are in Italian. The code under them is fine. Only the documentation is a problem: non-Italian readers get nothing from it. The task is translation of comments, not any change to logic. I keep the method bodies, signatures and the DelegateCache2 usage exactly as they are.

Translating these comments loosely would hide the contracts they state, so accuracy matters more than style. ParseCssLength handles "12pt", "18px", "1.15" and "-18pt". Units other than pt/px, and non-finite or unreadable values, give the fallback. I keep the examples verbatim. ParseInlineStyle lower-cases names, and the last declaration of a property wins. Both facts must survive. The noteref comment names epub:type="noteref" and role="doc-noteref". The endnote comment names endnote/rearnote and role="doc-endnote". These are literal attribute values the code checks, so they stay untranslated. LoadHtmlXml treats the input as well-formed XHTML, ignores the DOCTYPE, resolves no external entity and limits nesting as for archive parts. ReservedAnchors points each cross-chapter reference at a book-unique anchor: the existing one if it is portable, otherwise a new one. The reference becomes "#anchor", and the method returns the reserved set.

One option is to translate everything, including the exception and warning strings. I am not doing that. The neighbouring files in this pass translate only comments and leave runtime messages such as "Destinazione interna mancante…" in Italian. Those strings are probably user-facing in an Italian UI, and tests may match them. Changing them would be a behaviour change, and this pass should be documentation only. The same split applies here: summaries in English, string literals untouched.

The other files go through the same treatment, and their wording should line up with this one. DocumentInternalLinks defines portable bookmarks: they start with an ASCII letter, continue with letters, digits or underscores, and are at most 40 characters. ReservedAnchors relies on that notion, so I reuse "portable" and "anchor" consistently. The PEF importer and the image loaders already have English summaries in this pass.

Nothing here needs a new test, because behaviour is unchanged. The existing tests for CSS length parsing, inline style, note detection and EPUB anchor reservation should pass untouched. A build with documentation generation confirms the XML comments stay well-formed, including the see cref to DocumentLimits.MaxImageBytes in the image loader.